The ETD consistency check no longer compiles: the room-temperature type for ETD rows now names its values by room temperature (26℃ and 28℃), not by the old ETD labels. The check should still compare the 26℃ rows against the 28℃ rows of the master data, as before.

etdCheckExecute pulls two sets of rows out of dm.MasterData.Etds. The first set is filtered on ETDRoomTempType.実効温度差ETD and is the base 26℃ table. The second is filtered on 実効温度差ETD28C and is the 28℃ table. The loop then checks each base row against its 28℃ counterpart, following the rule in the comment about At09 values. The room-temperature type now uses 室温26 and 室温28, so the old member names probably no longer resolve. Elsewhere, ETDRoomTempType.Default has become 室温26 when the document copies its ETD rows, and the master-data test reads 室温26 rows as the table the calculation uses.

The smallest correct fix is to map the two filters straight across, 26℃ to 室温26 and 28℃ to 室温28, and leave the comparison loop as it is. I could keep aliases for the old names, but that would leave two spellings for the same temperature. The member values and how the JSON master data binds to them still need a look. If the numeric values changed, the 28℃ filter could silently return no rows, and the check would then pass with nothing compared. A test should pin down that both filters return rows from the shipped master data.